Departments saved through CommonService do not reliably behave as separate records. Inserting two departments should give them different DepartmentsID values, and looking one up by its ID should return that department. Without this, department lookups can return the wrong department.

Most service objects here use a key named after the entity in the singular, but DepartmentSO's key is DepartmentsID, in the plural. I suspect the storage layer finds keys by that singular convention. If so, a department's key is probably never assigned, and every insert lands on the same default ID. GetDepartmentByID would then hand back whichever department was stored first. The fix belongs where keys are resolved or assigned, which is outside this test file and still needs a look. I would rather have the lookup honour the real plural key than rename DepartmentsID, because callers already use that name.

The test needs to catch this failure exactly. I insert two departments, "Lab" and "Store", and check that their DepartmentsID values differ. Then I look up the second one by its ID and expect "Store". Looking up the second one matters: if both records collided, a lookup would most likely return "Lab", so the wrong result shows up.